When the bulk copy to the DataWarehouse fails to connect, the failure flag stays unset unless that specific error message has not already been recorded. Every connection failure should mark the bulk copy as failed, so callers do not treat an unconnected copy as having succeeded.

In this failure path there is a guarded block. It runs only when its condition holds, and that condition is probably a check that the "[DS ERROR : 0909]" message has not already been merged. Inside, it calls MergeMessageResult, sets MainConnector.DataWarehouse.ConnectionFailure, and sets DSBulkCopyConfirm to -1. When the guard is false, for example on a repeated failure, DSBulkCopyConfirm keeps whatever value it had before. The message and the flag setting are coupled, but they should be independent. The guard exists to avoid duplicate messages, not to decide whether the copy failed.

I will move the assignment of -1 after the guarded block so that it always runs on this path. The message de-duplication and the ConnectionFailure flag stay where they are. The LocalComandResult append stays behind its own Contains check. A test should force a connection failure twice in a row and check that DSBulkCopyConfirm is -1 both times, while the 0909 message appears only once.